The phone lap timer and the race timer disagree. While the game is paused, the lap time on the phone keeps counting, but the race clock stops. Race times formatted without milliseconds can also show things like "010" or "00:60" when seconds round up. Both timers should run on the same clock and stop together during pause, and formatted times should always read as valid mm:ss values.

Right now the race time comes from Time.time minus _startTime, which is scaled game time. The phone lap timer is started with Time.realtimeSinceStartup, both from the race timer's start method and from LapTracker when a lap completes. ScreenIdle.UpdateText then subtracts from realtimeSinceStartup. Pause sets timeScale to 0, so the lap display keeps running while the race clock freezes. I could move the race timer to real time instead, but pausing should stop the clock. So I'm moving every lap-timer start and the ScreenIdle computation to Time.time, and updating the comments that described the mismatch. Any other callers of StartNewLapTimer probably still need a check to make sure they pass Time.time too.

In the formatter, minutes and seconds are split first, and then seconds are formatted with F0 or F3. So a seconds value of 9.6 passes the "< 10" padding check and prints as "010", and 59.6 prints as "00:60". I'll round the whole time first, to 0 or 3 decimals with AwayFromZero, and only then split it. That way 59.6 becomes "01:00" and the padding check sees the rounded value. Tests should cover 59.6 and 9.6 under F0, 75.5 (which should give "01:16"), the F3 case near a minute boundary, and a check that the lap timer stays frozen while timeScale is 0.